The hall-to-mini-game play tests for Water-Margin (Job 34) and the pop game (Job 35) stop right after the in-game check passes. They never leave the game, so the way back to the hall is untested. A broken Back button, a confirm popup that never closes, or a game manager that still thinks a game is running would all go unnoticed. Each of these two tests should finish by leaving the game through the normal in-game controls. It should then confirm that the mini-games selection screen is showing again and that no game is marked as playing.

Right now Job34 walks from the hall into Water-Margin and sits down in the MajorGame scene. It presses Start and waits until the Win label reads 3600 and MajorGameMgr is back in the WAIT state, then checks Credit is 101800. Job35 enters the pop game's level 1, scores a chain, and uses tool 4015. It waits until the Step label reads 24. Both end there, with the player still inside the mini-game. That means the exit path, which players hit every time, has no coverage at all, and the test header comments only describe the way in.

I want each test to leave the game the way a player would and then assert on where it lands. For Water-Margin that is the Back button on UIMajor, followed by the Ensure button on the TwoButtonPopView confirm dialog. The pop game exits in two steps. First I open the pause view with the Pause button under UISameTop/Buttons and pick the quit entry (baseTf6 in PopPaseView, an unclear name but it is the leave option). That returns me to UIPopGameSelect, where its Back button brings up the same TwoButtonPopView confirm, and I press Ensure. I could call some teardown method on the game manager directly, but that would skip exactly the UI wiring I want covered. I will use Play.Click on the real paths instead.

The end condition needs care, since scene changes are asynchronous. I use Play.RunUntil for two things together: UISelectGames(Clone) exists under UI Root again, and Singleton<GameMgr>.Instance().IsPlaying is false. Checking only that the selection screen exists could pass while the game state is still stale. Checking only IsPlaying could pass before the hall UI has loaded. After the Water-Margin spin, the state is already WAIT, so Back should not be blocked by a spin still in progress. For the pop game, the step wait on "24" means the tool animation has finished before I press Pause.

No other code needs to change. The clicks depend on the popup paths staying stable, and I also extend each test's header comment with "-> back" so it matches.